In the RTV termoidraulico document data, copying or cloning an instance always resets the "no document available" flag to false, even when the source had it set, so users lose that choice whenever the data is duplicated. Also, the check that decides whether no document is available ignores the dichiarazione di rispondenza, so it can report "no documents" while that document is filled in. Copies should keep the flag, and the check should count that document.

Right now Copy takes every value from the source except NessunDocumentoDisponibile, which it sets to false. Its comment says so, and Clone's summary repeats it, since Clone builds its instance through Copy. So any clone of a record where the user ticked "no document available" comes back unticked, and the user's state silently changes. The fix is to copy the flag from dati like the fields around it. I will also rewrite both comments so they describe the new behaviour and not the old reset.

IsNessunDocumentoDisponibile returns true only when all six listed strings are null or empty. DichiarazioneRispondenza is not one of them, even though it is a document checkbox that should exclude the no-document option. A record with only a dichiarazione di rispondenza therefore counts as having no documents, which is inconsistent. I will add it to the conjunction so seven values are checked, and update the summary. AnnoInstallazione stays in the list. I am not removing it, because I have not confirmed its role in the checkbox exclusion, and dropping it would be a separate decision.

It still needs a look whether anything relied on clones having the flag cleared, for example code that recomputes the flag after copying. Tests should cover three cases. A copy and a clone of a source with the flag true must keep it true. IsNessunDocumentoDisponibile must return false when only DichiarazioneRispondenza is set. It must still return true when all seven values are empty.